The experience-to-next-level ratio code in CDataBase casts the denominator to float even though the numerator is already a float. The extra casts add noise and are probably flagged as redundant by code analysis. I want this arithmetic simplified so it reads cleanly, while every computed progress ratio stays exactly the same as it is today.

Both ratio methods divide a float numerator by the level's NecessaryExp, or by the difference between the current and previous thresholds. The int-based one casts i_Exp, or the difference i_Exp minus previous.NecessaryExp, to float. The float-based one already holds f_Exp as a float. Every denominator is also cast to float, and f_Exp minus previous.NecessaryExp also casts the subtrahend. In C#, once one operand is a float, the other integral operand is promoted on its own. So these casts do nothing, and dropping them leaves the same float division. I keep the cast on the int-based numerator, because without it the division would become integer division and truncate. I avoid touching anything else in these methods.

On edge cases: the threshold difference is still computed in integer arithmetic before promotion, with or without the cast, so its overflow behaviour is unchanged. A zero denominator still gives floating-point division by zero, not an exception, because the left operand is a float. Tests should pin the documented values: 40 out of 100 at level 0 gives 0.4, and 130 between 100 and 250 gives 0.2. Those should hold for both the int and float overloads. Similar cleanups elsewhere probably follow the same rule.